The beverage performance classifiers are cluttered with casts that do nothing. Reading a cider's style is written as a cast of the beverage to Cider, followed by a cast of its CiderStyle property back to CiderStyle. The same pattern appears for kombucha, coffee and sake, where some comparisons also cast both sides to BeverageStyle just to read Id or ParentIds. These casts make the style-matching lambdas hard to read and suggest type conversions that do not really happen. I want them gone from the cider classifier and its siblings, with the classification behaviour staying exactly as it is.

In the cider classifier, every place that reads a product's style does it the same way. The selected-style filter in the top-level block, the selection-criteria filter, KegIsInStyle and the parent walk that checks whether a style is in _products all cast the beverage to Cider and then cast CiderStyle to CiderStyle again before reading Id. The outer cast only makes sense if the property had a looser type at some point. Since KegIsInStyle already assigns the result to a CiderStyle local, the property is probably typed as CiderStyle now, which makes the outer cast an identity conversion. I'll confirm that against the Cider declaration before I touch anything.

The fix is simply to remove the redundant outer cast and keep the (Cider) cast on the beverage. That one is still needed, because MenuItemProductDetail.Beverage is a general beverage type, and in one filter the BeverageType == "Cider" check in front of it is what keeps it valid. I'm deliberately not going further by replacing the casts with pattern matching or by adding null guards. That would change behaviour when a beverage isn't a cider or has no style. Right now those cases throw, and this cleanup should leave them throwing. In the same spirit, KegIsInStyle keeps its unguarded styleToCheck.Id even though one kombucha copy and one sake copy check for null.

The same cleanup has to happen in the kombucha, coffee and sake classifiers. There I'll also remove the BeverageStyle casts around Id and ParentIds, since those members are presumably inherited from BeverageStyle and reachable without casting. Because every change is an identity or upcast removal, the compiled result should be the same. A test should pin down that products with a child style land under the right parent row, and that the selected-style row holds only exact-style products.